ROUND in expressions fails when the decimals argument is negative, or larger than the underlying rounding accepts. ROUND(1234.5, -2) should give 1200, as in SQL, for both double and decimal values, and a very large decimals count should leave the value unchanged instead of erroring.

Today the two-argument ROUND passes Convert.ToInt32(Values[1]) straight to Math.Round. For a decimal first argument it calls the decimal overload, otherwise the double one. Math.Round rejects a negative digits count, and it also rejects counts above its limit: 28 for decimal and 15 for double. So any negative decimals throws, and so does something like ROUND(1.5, 16). Math.Round cannot round to tens or hundreds by itself.

To support that I can divide by a power of ten, round to zero digits, and multiply back. I compute the scale as 10 to the power of the negated decimals, floored at 1, and clamp the digits passed to Math.Round to at least 0. For decimal I also cap the digits at 28 and cast the scale to decimal. For double, more than 15 decimals returns the value unchanged, since it cannot be rounded any finer. The result type still follows the first argument. Tests should pin ROUND(1234.5, -2) as 1200.0 for a double, 1200m for a decimal variable, and ROUND(1.5, 16) as 1.5.